When the search text is empty or only whitespace, the search passes a null term into the suggestion lookup and returns whatever that produces. It should return no results for such input, so that blank queries behave predictably and never depend on how a null prefix is handled.

Right now the search method splits the input with SplitByWhiteSpace. It intersects exact keyword matches for every term but the last, then treats the last term as a prefix through _searchCollection.SearchWithSuggestions. For an empty or whitespace-only query the term list is empty, so the loop does nothing and LastOrDefault hands null to SearchWithSuggestions. The existing comment even says so. The result is whatever the suggestion search does with null. That might be an exception, everything, or nothing, and I'd need to check that code to know which. Either way an empty query shouldn't depend on it.

I'll return Enumerable.Empty right after the split when terms.Count is zero. I won't make SearchWithSuggestions handle null, because that would spread the rule into another component. With the guard in place the null case can't happen, so I'll drop that note from the comment. Tests should cover an empty string and a whitespace-only string, both returning an empty sequence, plus a single word that still returns its prefix matches.